The standalone protection check and the OCA protection check in ProtectionEvidence each carry their own long inline copy of the same rules. One rule says the stop or trail price must match what was expected while the order is still working. The other says the order's last status must agree with its quantity, cumulative fills and executions. Because the copies are written separately, they can drift, and a fix made in one path may not reach the other. I want both paths to enforce one shared definition of these rules, with the validation outcome unchanged, so the rules are easier to read and stay consistent.

Today the standalone protection check is one large boolean expression. Along with the identity checks it contains two clusters. The first applies only when the order is not terminal under OrderLiquidationContract.Terminal. It requires TrailingAmount to equal expectedTrail. When there is no trail, StopPrice must equal expectedStop. When there is a trail, StopPrice must be positive and no worse than expectedStop, meaning not below it for a Buy draft and not above it otherwise. The second cluster checks LastStatus. It must be non-null and must name the same OrderId, PermanentId and ClientId, with ParentId 0. Filled must be non-negative, no larger than the order quantity, and equal to ExecutionQuantity. A "Filled" status must show everything filled and Remaining at 0. A working order's Remaining must be non-negative and equal to quantity minus filled. The OCA path in the sibling partial file repeats both clusters almost word for word.

The duplication is the need here. I'll pull each cluster into a private static predicate on the partial class, StopDisagrees and FillsDisagree, and call them from both paths. The local status variable then has no other use in either loop body, so I'll drop it. Because the class is partial, a private member declared in this file is visible from the OCA file too. I'll keep the helpers inside ProtectionEvidence and not push them into OrderLiquidationContract, since they encode protection-specific expectations.

The stop helper has to keep its terminal guard internal. In the OCA path the stop-versus-target choice wraps the whole thing. The stop branch calls StopDisagrees, and the target branch keeps its own `!terminal && LimitPrice != expectedLimit` test. That keeps the original meaning: a terminal target never trips the limit check. The helper takes the draft direction and the expected stop and trail as parameters rather than reading them, because the two call sites compute them differently. The standalone path takes the expected trail from the amendment plan's change or falls back to the target order's. The stop comparisons keep their exact operators: `is not > 0m`, `<` for Buy and `>` for Sell. Nullable decimal comparisons involving a null expectedStop still evaluate false, as before.

FillsDisagree has to keep the null check on LastStatus first, so the later member accesses short-circuit safely. It also keeps the terminal-dependent Remaining rule. The quantity checks differ between paths and stay at the call sites. The standalone path needs equality with the intent's exposure quantity. The OCA path needs a positive quantity no larger than the plan's exposure. Both paths keep their exception messages unchanged.

Tests should pin behaviour on both paths. A working stop with a mismatched stop price or trail must throw. A trailing stop on the favourable side of the expected price must pass, and one on the wrong side must throw. A terminal stop with a stale price must pass. A missing LastStatus must throw, and so must a mismatched PermanentId or a Filled count that differs from the execution quantity. A "Filled" status with nonzero Remaining must throw. In the OCA path, a terminal target with a different limit must still pass, and a working one must throw.